The group-name parsing in the simulator manager uses a local called targtag_dot_pos. The name suggests it only holds a '.' position, but it is reused for the last ':' and the last ';' as well. Anyone reading the code has to re-check what the variable means at each step. The same block also exists in at least one other file. I want the variable renamed in both places so it says what it holds: the position of whichever delimiter was just searched for. Parsing behaviour must not change.

The block runs on the first value (i == 0). It first looks for the last ':' in strValue and, if there is one, sets strGroupNameFull to the prefix before it. It then looks for the last ';' in strValue and, if there is one, overwrites strGroupNameFull with the prefix before that. Next it searches strGroupNameFull for a ';' and takes the text after it as strGroupName. If there is no ';', it takes the text after the last '.'. One local, targtag_dot_pos, carries all four of these positions. Its name only fits the last use. The comments already describe the delimiter handling, so the misleading name is the main thing in the way of reading this correctly.

I'm renaming it to nDelimPos, which names what it actually holds. That also matches the n/str prefixes used by the neighbouring locals. I considered splitting it into one variable per delimiter. That would be clearer in isolation, but it changes the shape of a block that is duplicated. I want to keep this a pure rename so the two copies stay line-for-line comparable. Merging them into a shared helper would be a bigger structural change and belongs in a separate step.

Because this is only a rename, behaviour should be identical. That includes the existing quirks: ';' wins over ':', and the -1 checks are unchanged. I need to rename every occurrence in each copy, including the Substring(... + 1) uses, so nothing still refers to the old identifier. The other file with the same block gets the same edit. I should also search the project for any other copies that still use the old name. A test should pin down strGroupName for inputs with only '.', with ':' plus '.', with a ';' before a ':', and with no delimiter at all. The results should be the same before and after the rename.